After a file is deleted from the sample warehouse, lookups for the other files can return the wrong row or go past the end of the list. Deleting one file should leave every other file's content and metadata reachable exactly as before.

OnRemoveAt takes the row out of the list and removes its key from _index1, a dictionary from FileIdentifier to row position. Every later row then moves down by one, but its entry in _index1 keeps the old position. A lookup after a delete can therefore land on the neighbouring row or on an index past the end. The summary comment on OnRemoveAt already admits this.

I will keep the dictionary and fix it up in place. After removing the deleted key, every entry whose value is greater than index gets decremented. I collect those keys into a list first so the dictionary is not changed while it is being enumerated. Rebuilding the whole index would also work but does more work per delete. Only values strictly above index move, which holds whether or not oldKey was null. The comment needs rewording to match.

A test should delete the first of three files, check that a second delete returns false, and check that the remaining two still load their own content and metadata.